The manual input option in the main form's menu has no automated coverage. A user can describe one scan by hand, giving the scan file, tick sizes, grid spacing, rows, columns, SRS, corner coordinates, resolution and map scale. Nothing currently checks that a scan file that does not exist is rejected with a message and the dialog stays open, or that a valid entry gives a one-item file list and correct scan metadata. A regression here would go unnoticed, so a test should pin this workflow down.

The existing UI tests drive the main form through the `Ui` helpers: `Ui.Run` collects shown messages and hands any dialog to a callback, while `Ui.Call` and `Ui.Get` reach private handlers and controls. The handler behind the manual input menu item, `ManualInputToolStripMenuItem_Click`, is not exercised by any test yet. I can cover it without touching production code by pointing `sourceImageDirectory` at a temporary folder that holds an empty `hand.tif`.

In the dialog callback I only act when `text` is null, which probably means a real dialog and not a message box. For message boxes I return false. Inside the dialog I fill each text box by name and press `BTN_OK_Click` twice. The first press uses `nosuch.tif`, which should produce "Scan file does not exist." and keep the dialog open. The second press uses `hand.tif` with the same field values. Using the same values both times means the only thing that can cause a failure is the file check.

The test then asserts a few things. `LBX_ListOfFiles` must hold exactly `hand.tif` and nothing from the rejected attempt. The form's `xmlScanNode` must carry a north of 34.125 and a west of -117.5 in decimal degrees, checked through `DMSDD.ToDD` to nine places. Its map scale must be "1:24000", which is built from the plain "24000" the user typed. Those coordinates come from the entered corner, the 0 07 30 spacing and the 2×2 grid, so the test also fixes how the dialog turns grid input into the node's bounds. I should check that the temporary folder name does not clash with other tests.